The test helper class's gallery code has to map a point given in panel units to a world position. Today that mapping lives only inside the hand-aiming code. Tests need it on its own, to check or reach spots on the open gallery without moving the hand. Looking up a label by its position should also read more plainly.

Right now `AimAt` takes a point in panel units and works out the world target inline. It starts from the gallery canvas transform's position and adds its rotation times the point, with x and y scaled by the canvas localScale. After that it places the right hand 0.62 m back along the panel and 0.08 m down, using the gallery rotation. Some of the new gallery tests work with positions like the first star tile and the close button, and probably need the world point itself without moving the hand. So I want that conversion as its own public method, `PanelPoint`. `AimAt` will call it, and its hand placement stays exactly the same. Copying the expression into the tests would let the two drift apart.

`PanelPoint` reads `Gallery()` itself, so calling it with no canvas open still fails the same way `AimAt` would. While I'm here, `Label` compares anchoredPosition to the point one component at a time. Using `Vector2.Equals` says the same thing more directly, since it also compares x and y exactly. Tests that aim at a star and press it must keep passing.